When I select cells in a table of a static report window, the main window's status bar shows none of the selection's figures (average, count, sum), though a query designer's window does show them. This is so for reports of one panel and of several panels. Selecting figures in a report should show them in the status bar the same way.

In the single-source report window, OnQueryResultsTableSource reacts only to StaticResultsModeTable, which updates the ribbon's Show As check state through SetCheckedStateForTable. A table's CellInfo event, which carries the selection's figures, arrives at the same handler and is ignored. I would handle CellInfo there too and pass MyData to FormMain.MainForm.StatusbarSetCellValues with empty strings for the other two arguments. That hands the status bar the figures as the event raises them and probably matches what a designer's window does. The multi-source window needs the same CellInfo handling in its own override of that handler. In CubePlayerStaticReportMultiDataSource, QUERY_RESULTS_TABLE should take the value of QueryTableSource, because a panel table's events are raised under that value.

A test should open a report of one panel and a report of two panels, run the selection on the last table of each, and read SBPanelValue. Selecting the North and South amounts should give "Avg: 224562.5  Count: 2  Sum: 449125". Selecting East alone should clear the status bar to an empty string. The test should also confirm that the two-panel report opens as the multi-source window.